Several local and field names in the quiz game view model say the wrong thing, which makes the code hard to read and easy to misedit. The backing field of the property that raises IsFacebookEnabled has a different name from the property. The string of letters used for decoy keyboard keys is named as if it were a random generator. In the solve handler, the two pages taken from the navigation stack have meaningless names, and one local view model variable has the same name as its type. Rename these so each name matches its meaning, with no change in behaviour.

The view model stores the Facebook flag in `_IsFacebook`, but the property it backs raises `OnPropertyChanged("IsFacebookEnabled")`. So the field and the notified name disagree, and a reader searching for the property's storage has to guess. When the keyboard is built, `var rand = "ABCDEFGHIJKLMNOPQRSTUVWXYZ"` sits right next to `rng`, the actual random source. The decoy line then reads `rand[rng.Next(0, 26)]`, which looks like two random things. In the solve handler, the pages at `NavigationStack.Count - 2` and `Count - 3` are called `q1` and `q2`. The cast from `q2.BasePageContext` is stored in a local named `LevelsViewModel`, the same name as the type it is cast to. C# allows that, but it is confusing, and it hides the type name inside that scope.

The fix I want is renaming only. The field becomes `_IsFacebookEnabled` so it mirrors the property. The letter string becomes `alphabet`. The pages become `quizLevelPage` and `levelsPage`, after the view models they carry. The local becomes `levelsViewModel` in camel case, matching `quizLevelViewModel` just above it. I am not touching the cast logic or the stack offsets, although they are fragile, because this task is only about readability. Changing how the previous pages are found would mix a behavioural change into a rename.

Some edge cases need care. The property's public name and the string passed to `OnPropertyChanged` must stay exactly "IsFacebookEnabled", because bindings probably rely on them. Only the private field changes. `alphabet` still holds 26 letters and `rng.Next(0, 26)` still indexes 0..25, so the decoy range is unchanged. Every use of `LevelsViewModel` as a local has to be renamed, including the `Levels.Result` lookup. Otherwise that name would resolve to the type and the code would not compile, which at least fails loudly.

The same kind of cleanup belongs in neighbouring files, so the naming is consistent everywhere. In the levels view model's `Reset`, the loop variable `log` should become `level`. In the premium view, both labels are named `rules1Lbl` and should be named after what they show. The layout code has several cases: `imgMarginY` is really a slot size, `effectiveProportions` is really the upper height, and `nbErrorsLayoutH` is a shrink counter. There is also `iconHCornerHeight`, which is just `iconSize`. The level cell names its coin icon rectangle after the price and its price rectangle as a plain label, and the rules view has a reused subtitle label. All of these are renames with no logic change, and each needs a check that every reference is updated.

For verification, a clean build is the main check. A test should confirm three things. The keyboard still has `2 * NbChar` keys, with the answer letters first and only A–Z decoys after them. Setting the Facebook property raises a change for "IsFacebookEnabled" only when the value actually changes. After a solve, the quiz is marked solved and its level's `Progress` grows by `1d / level.NbQuiz`.